In the head-picker code of ChangeHeadGUI, the value returned by InitTables is the number of tables, but it is stored in a variable named as if it were an index. That makes the column-overflow check in OnRefreshGridHead look like an off-by-one bug when it isn't. Rename it so the code reads correctly, with no change in behaviour.

InitTables sets up every entry of mTables, with four columns, downward direction and padding, and returns mTables.Length. Both InitTables and OnRefreshGridHead hold this value in a local called tabIndex. In OnRefreshGridHead, each head goes into column i / 4. When tabIndex <= column, the loop clamps column to tabIndex - 1 and breaks, so heads beyond the available tables are dropped and the upload button lands in the last column used. With a name like tabIndex, "<=" and "- 1" read as if they correct an index. They are really bounds on a count, which is exactly what the comment above them describes.

I'm only renaming the local to tableCount in both methods, including the return statement. I'm not restructuring or inlining mTables.Length. The comparison and the clamp keep their exact form, so behaviour stays identical, including the case where there are zero tables and column becomes -1. Both variables are method locals, so nothing outside this file is affected. No new test is needed beyond confirming the file still compiles and the head grid lays out as it did before.